In the shell projectile script, the private flag that keeps the landing impact from running again is named `ok`. That name says nothing about what it tracks, so readers have to decode it from the comment. It should get a name that states the shell has landed, without changing any behaviour.

Right now `Update` returns early when `ok` is true. Once the shell's y position drops below `target.y`, the impact code runs: it plays the "dapao_fashe1" audio, destroys the ParticleSystem, schedules the object for destruction after 3 seconds, and sets `ok` to true so later frames skip all of it. The flag means "has landed", and the comment above the check has to spell that out because the name doesn't. I'll rename it to `landed` everywhere it is read or written and update the comment so it refers to `landed`. A rename fixes the readability problem at its source. Relying on the comment alone would leave every use of `ok` unclear.

The field is private, so nothing outside this class should reference it. I should still search the class for any other uses of `ok` beyond the three I know about, so the build doesn't break. No logic changes, so the landing should still fire exactly once. Any existing check that the impact runs only once should pass as it does today.